When the controller's parameters are written to its CM7 or CM4 EEPROM, the program never reads them back. Its copy of the scale info goes stale, and reopened windows show the old values. After any store, the program should hold and show what the controller actually has.

Today, the store branches in Plk_Class clear StoreEepromCm7Flag or StoreEepromCm4Flag and send the data, and nothing else follows. The cached scaleInfo keeps whatever was read earlier. My fix is that both store branches also set ReadEepromCm7Flag, so a read-back is queued after either write. I use the CM7 flag even after a CM4 store because there is a catch in the read path. ReadEEPROM_CM7's decoder builds a fresh info object, which drops the CM4 fields. So the read branch has to run ReadEEPROM_CM4 on the same scaleInfo right after CM7 succeeds, the same way the start-up read does. Only then does onScaleInfo fire with a complete record.

Some other code has to change with this. The verification window should take a fresh copy of the scale info before it opens K_PLKParamWindow. The onScaleInfo handler should push NPV and Diaps into the parameters and refresh the alignment window. A test should write RejectorDistance from the verification window, reopen the window, and expect the new value to show. This checks that the CM4 fields survive the CM7 read.